This purchase-line form no longer builds. It still reaches its shared helpers through a `myclass.` prefix, for example `myclass.mainclass.valid_price`, `calc_price`, `num_format`, `ToShamsiDate`, `DLookup` and `myclass.run_sp.chk_pf`. It also calls `mainclass.IsNumeric` with only two arguments. Neither form matches how those helpers are now declared, and sibling forms are being moved over at the same time. The form should compile against the helpers as they now stand. Its behaviour must not change: price parsing, validation, date conversion, pro-forma checks and stock display should work exactly as before.

The form leans on a handful of shared helpers. For the "a/b" and "a*b" shortcuts typed into `tb_kharid1`, it calls `mainclass.IsNumeric(s, "")` on each side before dividing or multiplying. `tb_takh` is checked the same way on Enter and on Leave. Price validation and calculation go through `myclass.mainclass.valid_price` and `calc_price`, formatting through `num_format`, and Gregorian-to-Shamsi conversion of `editBox1` through `ToShamsiDate`. Stock comes from `DLookup` on `fn_prc()`, and the pro-forma check goes through `myclass.run_sp.chk_pf`.

Two things break this. First, the helpers are now reached as `mainclass` and `run_sp` directly, without the `myclass.` qualifier. Every fully qualified call therefore fails to resolve. Second, `IsNumeric` is now called with four arguments everywhere. This file already does that once, with `(..., "", 0, 1)` on `tb_kharid1`. The two-argument calls are the ones that need fixing. The other forms touched alongside this one follow the same pattern. Extension-style `.Nz()`, `.cut_per()` and `.num_format()` become plain static calls on `mainclass`, and a new edit form calls `IsNumeric(x, "", 0, 0)` throughout. So this is a project-wide alignment, not a local fix.

I could restore a two-argument `IsNumeric` overload or add a namespace alias so `myclass.mainclass` resolves again. That would shrink the edit, but it would keep two spellings of the same helper alive. The forms being converted now all spell out the extra arguments and call `mainclass` unqualified. Matching that keeps this file consistent with the rest. So I'll drop the prefix on each call and pass `0, 0` to the bare `IsNumeric` calls. What those two integers mean is not obvious from the name. I still need to confirm in `mainclass` that `0, 0` gives the same result the two-argument form gave. Otherwise the slash/star parsing or the `tb_takh` check could quietly start accepting or rejecting different input. The existing `0, 1` call on `tb_kharid1` suggests the last argument changes the rules, so I will leave that one as it is.

Nothing else in the logic should move. The early returns stay: on non-numeric parts, and on a zero divisor in the "/" branch. Rounding to 6 places after division stays. So does the `pric_ch == 1` rule for rewriting `tb_kharid` as price times `tedad`. The `tedad != 0` guard in the stock calculation also stays as it is. The message texts are unchanged too.

The edge cases worth keeping in mind all sit in the expression parsing. The "/" branch works on `tb_kharid1.Text` without removing commas, while the "*" branch strips commas first. Input like "3,000/12" therefore depends entirely on how `IsNumeric` with `0, 0` treats a comma. I need to check that this behaves as it did before. An empty left or right side, such as "/12" or "12*", should still be rejected by `IsNumeric` and return quietly.

A test should pin down the following:
- "3000/12" in `tb_kharid1` becomes 250.
- "3000/0" and "abc/2" leave the text unchanged.
- "1,200*3" becomes 3600.
- A non-numeric `tb_takh` shows the "no numeric value" message both on Enter and on leaving the box.
- A valid `editBox1` date fills `tb_expdat` through `ToShamsiDate`.
- An unregistered pro-forma number keeps focus in `tb_pfactor`.

After that, I'll build the whole project to catch any remaining `myclass.` references in the files not yet converted.